In the edge-distance calculation, the method allocates an edge-spacing analytics record up front that is never used as is. This leaves a wasted object and suggests a record might be shared between anchors. It should only hold the per-anchor records.

At the start of ComputeEdgeDistances, edgeAnalytics is set to a new EdgeSpacing_DesignAnalyticsDTO next to the designAnalytics list. As far as I can tell, the loop builds each anchor's records fresh and assigns them to edgeAnalytics before adding them to the list. If so, that first instance is overwritten without ever being read. Its only effects are a wasted allocation and a hint that state carries over between anchors. I will leave the declaration in place but drop the initializer, rather than move the variable into the loop, so the rest of the method stays as it is.

The C# compiler's definite-assignment check would confirm this. If any path reads edgeAnalytics before assigning it, the build fails. That is worth checking, including the case where Coordinates is empty. The same pattern probably exists in the CBP and Masonry business-object and DTO variants, so I will change those too. In the Masonry business object, I will reword the comment that says a record is made before the loop. A test should confirm that each anchor gets distinct records with the same edge values as before.